The client has several small robustness gaps. A failure while loading database instances is swallowed, so nothing is logged. Starting or waiting on the backup Windows service can block forever if the service never reaches Running. The WeChat QR binding dialog is shown modally but never released afterward. These should fail visibly, time out, and clean up.

In the background task that loads database instances, the catch block is empty. Any exception disappears, and the instance list just comes up empty with no trace of why. I want to write ex.Message to the log with a short Chinese prefix, the same way the service side reports its own failures. In the service-start helper, both branches call WaitForStatus(Running) with no timeout. One branch runs after Start() from Paused, Stopped and the pending stop states, and the other waits on StartPending or ContinuePending. A service that hangs would freeze the caller indefinitely.

I'm adding a 30-second bound to both calls rather than polling by hand. That overload throws System.ServiceProcess.TimeoutException when the time runs out, so I still need to check that the surrounding try/catch turns it into a false return. The WechatQRForm is created and shown with ShowDialog. A modal form is not disposed when it closes, so I'm disposing it right after the dialog returns. A `using` block would do the same job, but disposing after the call keeps the existing flow unchanged. A test should confirm that a stuck service returns within roughly the timeout.